After buying a production boost from the train panel's boost button, the button's countdown shows the wrong value: it is negative while the boost is running. It should show the real time left, counting down from the boost's duration, so players can see when the boost ends.

Today `GetBoostTimeLeftSeconds` returns the current time minus `BoostStartTimestamp` minus the duration in hours. Its own doc comment admits the result is negative while the boost runs and positive after it expires. That is elapsed-minus-duration, not time left, so any caller that formats it as a countdown shows a negative number. I could negate the existing expression, but this class probably already has `GetBoostEndTime(boost, duration)`. Computing end time minus now through it keeps the start-plus-hours arithmetic in one place, so the countdown can't drift from however expiry is checked elsewhere. I'll rewrite the doc comment to match: positive while running, negative once expired.

The sign flips, so every existing caller of `GetBoostTimeLeftSeconds` still needs a look. Anything that tests for a negative result to mean "still active", or negates the value before display, would now be wrong. A test should buy the boost through the train panel's boost button and check that rubies are spent, that the cost panel hides, and that `_timeLeftText` starts with "23". That is just under a full day, assuming the configured duration is 24 hours.